In an activity copy scene, the main panel's level tip never shows the real progress. Kills, the exp they gave, the current batch and the grade all stay at their starting values. Players should see these counts update as they fight, so the tip needs to reflect the copy's battle info.

Today, when GameUtility.IsActivityTypeScene() holds, this method calls AddCopySceneTip() and then SetInfo() on the new CopySceneTipInMain. It still returns null. SetInfo() is currently empty, so I am filling it from CopySceneManager.Instance.mCopyBattleInfo. That alone is not enough, though, because this method can run again once the tip exists. The tip is made when the copy's first battle info arrives. Each later call would add a second tip on top of the first, and whichever one the player sees could show stale counts. So I first look for an existing CopySceneTipInMain with FindObjectOfType. If one exists, I refresh it; if not, I create it. I am keeping the null return and the comment that explains it.

I should check what the callers expect, and whether FindObjectOfType could pick up an inactive or unrelated instance. A test should run a copy with two kills and check two things on the tip at "/CopySceneTipInMain(Clone)". NumValueLabel should read "2". ExpValueLabel should equal the summed exp of the monsters for map 1003. That path only resolves cleanly if a single tip exists.